A classification can be in use by replication map families, but nothing tells an admin which ones. Before changing or deleting a classification, an admin should be able to see the names of the non-system map families that use it. Separately, there should be a way to tell whether a system map family depends on it, since those are handled differently.

Right now the classification object exposes its own settings, such as its unique id, but it cannot say who refers to it. Any admin page that wants to warn about usage would have to walk the publish server's map families itself. I'm putting two read-only properties on the classification. Both iterate _publishServer.AllReplicationMapFamilies and match a family by comparing Classification.InternalId with this.InternalId. One gathers the names of non-system families into a ", "-joined string, which is empty when there are none. The other returns true as soon as a family whose Type is MapFamilyType.System matches. I keep system families separate because showing their names to users is probably unhelpful. A yes/no answer is enough to block or warn. Families with a null Classification have to be skipped, not dereferenced. I compare by InternalId rather than by reference because the family's classification may be a different instance.

These properties are computed on every get and are not exported settings. A test should cover four cases: no users gives an empty string; several users are joined with ", "; system families are excluded from the list but make the flag true; a null classification doesn't throw.